In WeaponModelFactory, the private dictionary of weapon meshes is named as if it held game objects. It actually holds Mesh assets keyed by WeaponType, so the name misleads anyone reading the factory. It should get a name that matches what it stores, with no change in behaviour.

The factory fills a Dictionary<WeaponType, Mesh> from Resources.Load<Mesh> calls, such as "Weapon/arrow", in its constructor. It stores it in a field called _weaponsGameObject. The indexer reads from that field and returns null when the enum value casts to a negative int, so a negative type does not reach the dictionary and throw KeyNotFoundException. The only problem is the name. It suggests GameObject instances when the values are meshes, and someone could reasonably expect to instantiate or parent what it returns.

I will rename the field to _weaponMeshes at its declaration, at the constructor assignment and in the indexer. Those are the only uses in this file. Since the field is private, nothing outside the class should reference it, so no other file needs a look. The indexer's negative-value guard stays exactly as it is. No test needs to change. Any existing test that checks a loaded mesh comes back for a valid type, and null for a negative one, should still pass.